Clean up the protocol setup code so it builds without warnings and reads clearly. Documentation comments sit inside method bodies, where they attach to nothing and trigger compiler warnings, and a local named `tmp` hides its purpose. The code should compile cleanly and be easier to follow, with no change in runtime behaviour.

In `Setup` and `GenerateKey`, the descriptive notes are written as `/// <summary>` blocks placed before local statements. XML documentation comments only belong on declarations, so here they document nothing and the compiler probably warns about misplaced doc comments. I'm turning each into a one-line ordinary `//` comment and keeping the Chinese text unchanged, so the meaning stays while the warning goes away. I'm also renaming `tmp` to `paddedNonce`, because its only job is to hold a copy of `Nonce` resized to 16 before it goes to `GenerateKey` for the decompress security object. Everything else stays as it is: the same `BaseSecurity.Create` calls, the same arguments and the same `mgr.SetSecurity(security, decompressSecurity)` call.

Elsewhere in the decode path, the local `headerSize` is computed but the log line never uses it, so I'm dropping it as the same kind of warning cleanup. Nothing here should change behaviour. The useful checks are that the project builds without those warnings and that existing handshake or encode/decode tests still pass unchanged.